Several screens misbehave when used more than once or when the bus reports events. Receiving the time profiles a second time into the grid raises a message about the Numero_Profilo column. Reading the synoptic list again should show one set of icon columns, not more, and its heading should name the node it came from. When a node's input trips during the node test, the alarm panel should turn blue and name the node and alarm, then go back to grey once the input is restored. Reads from the master at FC should echo each frame first, as writes already do.

Today the bus tests cover one pass through each screen, so faults that only show up on a second read or on a live event go unnoticed. The profile test clicks Ricevi_Dati once and checks the Lista_profili_orari columns. From the complaint, a second click probably adds the columns again or binds a new table over old column definitions, and that is where the Numero_Profilo message comes from. The synoptic test reads the node at index 2 of Nodi_Abilitati_rx once after an earlier read. My guess is that the "_imag" icon columns of Lista_Periferiche_Sinottico are added on every read, and that Label_sinottico is not set to the node it read from.

The fix belongs in the form code. Where a grid is filled, I should only create columns that are missing, or clear them before rebuilding. Clearing the whole grid each time might look simpler, but it would drop the formatting that the existing assertions on Entrata1 and Uscita2 depend on, so reusing existing columns is the safer route. The same rule has to hold for the icon columns. After two reads there should be exactly three columns whose names end in "_imag". The heading should read "Lista SINOTTICO dal - NODO 1" for the node chosen at index 2 in Nodi_Abilitati_rx. I need to check how that index maps to the node number before I hard-code the text.

For alarms, the device simulator takes commands on its standard input. "allarme 1 2" should trip input 2 of node 1, and "ripristino 1 2" should restore it. While Button_test_nodi is running, the form has to decode that frame. Panel_allarmi should go blue, Testo_allarme_nodo should read "Nodo - 1" and Testo_allarme_tipo "Allarme 2". On restore the panel should go back to Gainsboro. The restore path is probably missing or never resets the colour, and I need to look at the receive loop to confirm. The test waits up to 3000 ms for each state, so the handler must update the panel through the UI thread, not from the serial thread. Afterwards, clicking Master_sede_1 returns to the site panel before the test button stops the test. The stop path has to work from that state too.

For the FC master, the test counts lines in COM7.log that start with "> FD " and end in " 00". The expected total goes from 24 to 48, because a read now sends the same echo-first frames as a write. So the receive path for node FC has to send the echo frame before each request, in the same way the send path does. If it does not, the count stays at 24. If it sends extra frames beyond that, the count goes above 48. Either way the exact figure catches the mistake.

The tests should pin down four things. No message mentions Numero_Profilo after a second read, and the grid contents stay the same. The synoptic heading text is right and the icon columns appear once. The alarm panel goes through both colour transitions with the right node and type text. The echo count is exactly 48.